The test suite carries a test that only checks that certain progress-window resource strings in PrisaVel.Properties.Resources are non-empty. It adds little, and it ties the suite to those resource names. It should be dropped so the tests stay focused on real behaviour as the surrounding code is tidied up.

ProgressWindowTexts_AreInTheProgramResources loops over MSG_AA0011, MSG_AA0012, MSG_AA0014, MSG_AA0017, MSG_AA0049, MSG_AA0050, MSG_AA0052 and LBL_ZZ_A0001 and asserts only that each is not null or empty. It exercises no code path. Apart from failing if one of those strings is empty, its only job is to break the build if one of those properties is renamed or goes away. Alongside this, other test files are being moved to new enum member names, such as DataType.String and CollectionCondition.On/Off. So this cleanup probably also touches the resource accessors, and this test would be churn with no coverage value.

I considered rewriting it against whatever names the resources end up with. But a non-empty check on a generated resource property is close to tautological, so deleting it is cleaner. The timer test before it in the class stays as it is. I still need to check that nothing else in the test project refers to these resource names. The class must also still compile with its closing braces intact. No new test is needed.